On Mono, the tray's balloon notifications misbehave whenever they are raised from work that runs off the form's thread. This covers the newer-release notice from the update check, the folder-monitoring add/delete counts, monitoring warnings, and the "title not found" notice for an inserted disc. These balloons may not paint and may not close after their timeout, because nothing on the thread that raised them keeps a message loop running. Every tray balloon should appear and go away after its time, whichever background job asks for it. A clicked update balloon should still open the release's page.

Today every notification in this form calls NotifyIcon.ShowBalloonTip directly from wherever the code happens to run. There are six such call sites. The update check shows the newer-release balloon with a 5000 ms timeout and then attaches OpenDownloadPage to BalloonTipClicked. The library timer pass shows the three monitoring count balloons with 3000 ms. MonitorSendMessage shows warnings when intType = 1. The disc handling shows the 5000 ms "title not found" warning. Several of these run on threads that are not the form's: the update check, the timer's Elapsed handler, folder monitoring callbacks, and the disc notifications.

On Windows that is tolerable because the shell owns the balloon. Mono, however, implements the balloon as its own window, and that window belongs to the thread that asked for it. A worker thread has no message loop, so the balloon window is never pumped. It may not paint, and the timer that should close it after the timeout never fires. The balloon needs to be created on the thread that runs the form's message loop.

The narrowest fix is a private ShowBalloonTip on the form with the same four parameters, which marshals the real call with BeginInvoke. Then each call site just drops the "NotifyIcon." prefix and the arguments stay untouched. I prefer BeginInvoke to Invoke. The callers are background jobs that have no reason to block on the UI, and Invoke from the timer or the monitoring thread could deadlock if the form's thread is itself waiting on them, for example during close. An alternative is checking InvokeRequired and calling directly when already on the UI thread. That check doesn't buy much here, though. Posting always is simpler, it behaves the same from every caller, and the disc and update paths may run on either thread.

There is an edge case with the update balloon. AddHandler for BalloonTipClicked now runs before the balloon is actually shown, since the show is deferred. That order is fine, and arguably better: the handler is in place by the time a click can happen. strUpdateUrl is still assigned before the call, so OpenDownloadPage has its URL. BeginInvoke needs the form's handle to exist. The update check probably runs after the form is shown, but it is worth a look whether anything can ask for a balloon before the handle is created or after it is destroyed. On close, a posted balloon may simply be dropped. MonitorSendMessage still returns nothing explicit. I leave that as it is.

The tests in the tray suite have to follow the new timing. Starting the tray now ends with a real balloon window owned by the form's thread. The test helper should wait for the "BalloonWindow" carrying the update text built from string 23518 with "My Movies 3.26" and "My Movies 3.3". Otherwise that balloon races with later assertions. Because balloons now live on the form's loop, closing the form has to really finish. Dispose should assert that the form thread joins rather than silently time out.

The close-question test also needs care. The click that opens the message box should be posted, and the test should wait on the click's own completion instead of polling visibility. That way the question's nested loop ends before the form is closed. So Click returns the IAsyncResult of its BeginInvoke. What the tests must pin down is that the update balloon appears as a window on the form's thread with the expected text, that clicking it still opens the release page, and that the tray shuts down cleanly afterwards.